The screen tests for the slips, reports, orders and tax documents each carry their own plumbing: a timer that answers modal dialogs, a routine that patches print settings into probe.xml, a catcher for print previews, and reflection helpers for private fields. The copies have already drifted; the print-settings blocks differ from file to file. I want the slip tests to drive dialogs and previews the same way the other suites do, and to run against the program's own default settings rather than a hand-written copy. The save should also be checked more tightly: the statement and tax invoice must belong to the saved slip.

SlipTests has its own machinery today. When<T> keeps a list of type-to-action answers and starts a 100 ms timer. On each tick the timer looks for a visible modal form of a registered type, runs the answer once, and records any exception in failures. Answered() disposes the timer and asserts that no failures were recorded and no answers are left. Preview<T> registers an answer that prints the preview control's document through a PreviewPrintController, notes "Type:pages", and closes the window. DefaultPrintSettings rewrites probe.xml with a print/tran block, and Field and Click wrap reflection. ReportTests, the tax tests and OrderTests each keep their own versions: a Previews class, OnOpen with a PrintSettings constant, and their own timer lists. The constants already disagree. The slip copy has autocash, remainunit and limitprice. The tax copy has alllistfont and alllistfontsize instead.

The real problem is drift. Every suite claims to mirror "the program's default probe.xml", but each one hand-types its own copy. My plan is to let the test harness start from the program's own settings file: a Selvalin constructed with a flag saying so, passed as true here and in ReportTests and OrderTests. Then no test patches XML at all. That beats pulling one shared string constant into a common place, because a constant would just be one more copy that can fall out of step with DBCONN.

For dialogs, I'm moving to a shared answerer owned by the test class. It answers each registered type once, and a Served() check replaces Answered(). SlipTests becomes IDisposable so the answerer's timer is disposed even if an assertion fails midway. The old code only disposed it inside Answered(). For previews, the Previews collector that lived in ReportTests moves into shared code. It catches any modal form whose type name starts with "Print_", so the per-type Preview<T> registrations go away. The purchase test then compares previews.Shown with the same six entries as before. Field becomes Get<T> from Screens, and Click becomes a Call overload that needs only the handler name. That overload probably supplies the form itself and EventArgs.Empty, as Click did, which still needs a look in Screens.

One edge case: Previews closes every Print_ window it sees, while the answerer only handles the types registered with it. The two must not fight over the same window, and they don't, because no Print_ type is registered with the answerer. In the sales test I'm dropping the statement preview before Save&New. The purchase test already covers the statement print. Without a Previews collector in that test, a preview window would block the run, so its comment has to lose the part about the statement saving and showing the slip.

The other files change alongside. ReportTests and OrderTests drop their Field, Invoke and timer code. The tax tests drop OnOpen and PrintSettings in favour of a Modal helper on Dialogs. The stale "Issue N" prefixes come off the class comments too, since they refer to nothing in the code.

On assertions, the purchase test currently checks only that the tax invoice takes the month's first number and that exactly one Tran row with o_num=1 exists. I'll read num and tax_number from New_tax, require the slip's tax_out to equal that num, and require the single Tran row's b_num to equal the slip's keyindex. That pins that the statement and the tax invoice are tied to this slip, not merely present.